The three render-to-texture effect components (blur, distort and glow) name their local variables inconsistently with the rest of our C# code. The renderer local is called `_Renderer`, which reads like a private field, and the looked-up camera object is `RTTCamera`, which reads like a type and echoes the tag string it is found by. This makes the Awake, OnEnable and InitFraction methods harder to scan. The three scripts should use ordinary camelCase local and parameter names, the same way in each file. Runtime behaviour must not change at all.

In each of `RTTBlurObject`, `RTTDistortObject` and `RTTGlowObject`, Awake fetches the `Renderer` into a local named `_Renderer`. It looks up the main camera, then returns early if the component, the renderer or its shared material is missing or disabled. Otherwise it finds the tagged "RTTCamera" object into a local also named `RTTCamera`, falls back to its camera when `fractionCamera` is null, and calls `InitFraction(_Renderer)`. OnEnable repeats the same guard and call. InitFraction takes a parameter with the same `_Renderer` name and uses it to set `_RenderTex` on the shared material. The leading underscore and PascalCase make these locals look like fields or types. `RTTCamera` as a variable sitting next to the identical tag string is easy to misread.

I'll rename `_Renderer` to `renderer` in Awake, OnEnable and as InitFraction's parameter, and `RTTCamera` to `rttCamera`, in all three scripts, so they stay parallel. The alternative of turning the renderer into a cached field would change when `GetComponent` runs and is more than a naming fix, so I'm keeping these as locals and parameters with the same scope. A local named `renderer` hides any inherited member with that name inside these methods. That is harmless because every access goes through the local obtained from `GetComponent<Renderer>()`. I still need to check that nothing else in these classes relies on an inherited `renderer` member.

Nothing else has to change. The tag strings "MainCamera" and "RTTCamera", the `_RenderTex` property name, the guard conditions and the explanatory comments stay exactly as they are. For verification, all three scripts should compile, and in a scene with each effect the shared material should still receive the fraction camera's target texture on enable. With no camera assigned in the inspector, the tagged RTT camera should still be picked up.